Receipt text layout breaks whenever the POS runs on a machine whose system ANSI code page is not Simplified Chinese. Column widths, padding and line wrapping are measured with whatever encoding the OS defaults to. On Windows-1252 or similar locales, a Chinese character counts as one column, or gets replaced by "?", so lines come out too long and columns drift. The printer always renders Chinese at two columns per character. Width measurement should follow the printer's real behaviour and be the same on every machine, so that receipts print the same way whatever the locale.

Today the text element builder measures every width with Encoding.Default byte counts. This happens in the truncating helper (the loop that adds characters to strRes while its byte count stays under intLen), in the wrapping loop that calls cutString until PrintTextLenChang fits maxeffectivewidth, in the final check that postCuttext is not empty, and in the padding step where printTextLen is compared with maxeffectivewidth. The class comment describes that contract: width is bytes in Encoding.Default, with the element width divided by LetterFixel. Encoding.Default is the process's ANSI code page, so the result depends on the host. That is the cause of the bug. Under GBK a Chinese character is two bytes, and that matches the two columns the receipt printer uses. Under a Western code page the same character is one byte, or a fallback "?".

The fix is to measure with code page 936 explicitly in every one of these places. I could make the encoding configurable or try to detect the printer's code page. But the layout's column arithmetic already assumes the double-width-Chinese model, and only a fixed GBK encoding guarantees that model. Making it configurable adds surface area without a current need. I update the class summary so the contract reads as GBK byte width rather than default-encoding bytes.

There are edge cases. Characters outside GBK are encoded as a single "?" byte, so they count as one column. Emoji or rare CJK in item names will therefore measure narrower than they print, but that is no worse than today. On .NET Core, code page 936 needs the CodePagesEncodingProvider registered. I should check which runtime this targets and whether registration happens at startup. I should also search the rest of the project for other Encoding.Default width calculations, for example other element builders or the code that actually sends bytes to the printer. If the output path still encodes with the default code page, the measured and emitted bytes will disagree.

A test should run the wrap, cut and pad logic on mixed Chinese and ASCII input and assert exact line breaks and padded lengths. Chinese should count as two columns. It should also show that the results do not depend on the machine's default encoding, for example by checking that a string of four Chinese characters wraps at width 6 after three characters.